When adding order lines to a customer return, the picker does not load that customer's open order lines the way it does for shipping. The shipping-style lookup, keyed on customer and ship-to, should also serve customer returns, so users can build returns from existing orders.

GetSQL picks the stored-procedure call by transaction type. Its first case covers NC_TranType_Shipping and NC_TranType_RMA and builds the three-argument call to sp_LoadOrderLineAddList: type, NameID, and ShiptoID passed through mZTN. The comment beside it says this branch is for shipping and customer RMA, that receipt and vendor RMA also pass the location, and that any other type gets an empty string. NC_TranType_CustReturn is the customer-side return, but it is not in this case, so it probably ends up with the empty string and nothing loads. NC_TranType_RMA is probably the vendor-side type, and the comment puts that one with receipt, not here.

The fix is to put NC_TranType_CustReturn in this case in place of NC_TranType_RMA and leave the branch body alone. Adding CustReturn and keeping RMA would look harmless, but it would keep a vendor type on the customer-only call with no location. I still need to check that the location-passing branch includes NC_TranType_RMA, so that vendor RMA does not fall through to an empty string. A test should confirm that Load for a customer return returns that customer's open lines, and that shipping still loads them too. The new batch-fill test already covers the shipping path.